The P300 game can't be driven in the player test harness. Its scene stub only builds the ten table slots, but the game also needs its burger ingredients and tutorial step objects in place. A headless test of the greatest-common-factor counter flow should start, answer and finish P300 without failing on missing scene pieces.

Right now the AddScene setup for GameManager_P300 only fills tableSlotList with ten children named TableSlot0 to TableSlot9. A test that starts P300, sends the pairs panel away, steps the counter with ClickToNextNumber and submits will probably hit burgerIngredientRefList and tutorialStepObjectList somewhere along that path. They are empty, so indexing or iterating them likely throws or skips work the flow needs. I'll follow the existing pattern and keep using the Child helper. I'll add two ingredient objects, each with a UI2DSprite and an OffsetPoint, because the game probably reads those components off each ingredient. I'll also add seven tutorial step GameObjects. I still need to check in GameManager_P300 that two and seven are the exact counts it indexes, and that those are the only components it asks for.

The new test should pin down the main behaviours. A correct pick scores "1000". A wrong pick ("9") leaves the correct count at 1. The game then finishes cleanly, with the counter reaching the target number after isFindingGreatestCommonFactor turns true.